The parameter name `TotRran` in `GameHudScreenView.LogisticeProp` is a garbled name for the fly animation's target transform. It makes the method hard to read next to `FromTran`. It should get a clear name that states its role, and the behaviour must not change.

`LogisticeProp` shows `flyProp` at `FromTran`'s position and hides `FromTran` and `ScreenProp`. It then tweens `flyProp` to the third parameter's position over 0.7 seconds with `DOMove`, and re-enables `ScreenProp` when the tween completes. That third parameter is `TotRran`, which reads like a typo and obscures the destination role. I'll rename it to `ToTran` so it pairs with `FromTran`, and update its single use inside the `DOMove` call. This matches the wider cleanup of meaningless local names in the codebase. I'm leaving the method name and the other parameters alone, since changing them would widen the scope.

Positional call sites are unaffected. A caller that passes the argument by name, `TotRran:`, would break, so I still need to search the project for named arguments and any reflection on the parameter. No new test is needed. Existing behaviour should hold: `flyProp` ends at the target's position, and `ScreenProp` is active again afterwards.